The consolidated view of a survey response can go stale. Once its record exists, it only shows what the response looked like the last time it was consolidated. If a stage is closed and the response becomes finalized, the consolidated record may still report "in progress", no grade and no finalization date.

The consolidated record should always match its response: status, grade, start and finalization dates, user, survey and context. Reports and listings built on it depend on this, and they should not rely on every code path remembering to refresh it.

Today `AvalPesqRespostaConsolidada` is built from just the response id. It holds its own copies of the survey id, user id, context type and id, status, grade and dates. Those copies are filled only when `Atualizar(resposta)` runs. The repository creates the record if it is missing and then calls `Atualizar`, so the copy is correct only right after that method runs. Any change to the response afterwards leaves the record behind until something consolidates again. Closing the current stage with `EncerrarEtapaAtual` is one such change: it finalizes the response and sets a grade and a finalization date. Keeping two copies of the same state is the root problem.

I could try to call `Atualizar` from every place that changes a response, but that is fragile and easy to miss. Instead, the consolidated object will keep a reference to the `IAvaliacaoPesquisaResposta` it describes and pass every property through to it. `IdAvaliacaoPesquisaResposta` becomes the response's `Id`. The constructor takes the response, `Atualizar` goes away, and the repository only adds a new consolidated record when none exists. Because the values are read live, there is no separate state left to refresh.

Every getter now dereferences the response, including `AvaliacaoPesquisa`, `Usuario` and `Contexto`. So whatever loads these objects has to supply the response with those navigations available. I still need to check how `ObterTodasAvaliacoesConsolidadasLazy` and the persistence mapping deal with getter-only properties and a constructor that takes the response.

The test should start a response and check that it is in progress. It should then close the stage and confirm that the consolidated record shows `Finalizada`, a grade of 0 and the same `DataFinalizacao` as the response. That last step is exactly the case a snapshot gets wrong.